When a match reaches 完场 (finished), the result checks still run against the scores the match had when that branch was entered. They do not use the final scores that end up stored. Summary results can therefore be judged on a stale score. The checks should use the match's final stored home and visiting scores.

In the 完场 branch I set needUpdateRedis and build matchDto as a new MatchesDto copied from currentMatch at that moment. Its own comment says the feed values are not written into it. Later, under the needUpdateRedis guard, that same snapshot goes to CheckResult on both _matchSummaryDatasAdminAppService and _matchSummaryDataMultyAdminAppService. The code between the snapshot and the checks probably updates and saves currentMatch's scores from the feed. If so, the checks see the pre-update scores, which is the cause.

I could rebuild the whole DTO or move its creation later. The narrower fix is to copy HomeTeamScore and VisitingTeamScore from currentMatch onto matchDto just before the checks, and update the comment to match. That keeps the other snapshot fields as they are. A test should finish a match where the feed changes the score, then assert that CheckResult receives the new final scores.